The serializer's Write method for the large player message loops over its repeated fields with loop variables called item2 through item10. The names give no hint of what each loop writes: consumables, skills, card ids, unfinished tutorial ids, cheer positions, avatar id/name pairs, VIP reward pick states, strengthen data and spirits. This makes the file slow to read and review, and it is easy to mistake one block for another. Rename these loop variables after their element types so that each loop says what it handles. The bytes written must not change.

Today each repeated field in this Write method is read into a local named after the field, such as consumables, skills, cardIds or spirits. That local is checked for null and then walked with a foreach whose variable is a bare numbered name, item2 up to item10. For message lists the body writes a field header with WireType.String, opens a sub-item token with StartSubItem, calls the matching Write overload and closes it with EndSubItem. For the int lists in fields 39, 40 and 43, it writes a Variant header and WriteInt32 per element, which keeps them unpacked. None of that logic needs to change. The only problem is that item7 tells a reader nothing, while the list name right above it does. The same cleanup is going on in the other generated Write and Read methods, where tmp0, value0, flag2, a and b give way to names such as rewards, closeTime, hasCallback, obj and writer.

The fix is to name each loop variable after a single element of its list: consumable, skill, cardId, unDoneTutorialId, activeCheerPosition, avatarIdName, ucVipRewardPickState and spirit. Those are the obvious singulars of the list locals. One case does not fit. The field strengthenData has no plural form, so singularizing it would give the same identifier as the list local in the enclosing scope, and C# rejects that. I'll use strengthenDataItem there. That keeps the variable clearly tied to the field without clashing.

I thought about matching the element type name, such as Consumable in lower camel case. That works for most loops, but it breaks down for int lists, where the type says nothing, and for strengthenData, where it collides. Deriving names from the list local is the more uniform rule, and the list locals already follow the field names. I also thought about leaving the numbered names and adding comments, but that leaves the confusion in the code itself.

Scoping needs a check. Every message loop body declares its own local named token, which is fine because each foreach body is its own scope. I have to make sure no new loop variable shadows an existing local or parameter in the method, such as obj or writer, or a list local. The only near-collision is strengthenData, handled above. Inside each body the variable appears in up to two places: StartSubItem and the Write call, or WriteInt32 for the int loops. All of them have to be updated together, or the code will not compile, or worse, it will pass a different in-scope variable.

Nothing outside this method should be touched. The field numbers 11, 12, 39, 40, 43, 57, 59, 60 and 62, the wire types, and the null checks all stay as they are. The existing comments about unpacked writing and null versus empty lists still hold. The sibling renames in the other partial files follow the same idea but are independent edits.

A test should show that serialization is byte-for-byte the same before and after. I'd build an instance with every repeated field filled, including duplicate and negative ints in cardIds, unDoneTutorialIds and activeCheerPositions, and several entries in each message list. I'd serialize it and compare against bytes captured from the current build. I'd also check that null lists still produce no bytes for their fields, and that a read-then-write round trip is stable. Compiling cleanly is itself most of the proof here, since a missed reference would fail the build.